When the hell battle state reply from the server leaves out its lists, such as the property list, the hell battle run should still open and go on normally. The win-buff screen should show its buffs and stage, picking a buff should work, and the copy panel should follow with the right stage. A test should guard this so a reply with missing lists cannot stall or break the run.

The existing dungeon tests drive the hell battle through Play.ToCity with the replies in hell-battle.json plus a scenario reply, for example the one-click buff one. No test yet covers a state reply that omits its lists. If the code that fills in the buff screen assumes the property list is present, a missing list probably leaves the screen stuck. The reply file for that case, Replies/hell-battle-lists.json, still has to be checked or written so that it really drops the lists.

I follow the pattern the neighbouring tests already use instead of building new helpers. The test opens Activity/HellBattle from the hub and waits until the HellBattleWinBuff grid shows "生命加成". It checks that the stage label reads "[0cedde]第3關", which shows the status labels keep their defaults when the property list is absent. It then clicks the first buff's Btn and waits for the copy panel's scroll view to show "簡單". Finally it asserts the title "[f8e406]第[ffffff]3[f8e406]關", so the run is known to carry on past the buff pick.